In the test EtapasEmBypassPiscamEMostramSeuAvisoAsOutrasDestacamAPaginaAberta, the names of the seven warning picture boxes are written out twice. The first copy checks that every warning shows when all stages are in bypass. The second checks that every warning hides once the stages go back to normal. If someone adds a new warning or renames one, they have to edit both copies the same way. If they miss one, the two halves quietly check different sets. I want this test to name the warnings in one place only, and still check the same things as before.

Right now the test sets the six bypass radio buttons (rbAgcBPON, rbMultBPON and the rest) to ON. It then checks the blinking bitmaps on picOut and picMpx and the click bitmap on picD. After that it loops over an inline array of seven warning names, from msgAgc to msgLimiterMute, and asserts each one is Visible. Next it sets the matching OFF buttons, checks the normal or click bitmaps, and loops over a second inline array with the same seven names, this time asserting each is not Visible. The two arrays match today only because someone kept them matching by hand.

My fix is to declare the list once as a local string array, avisos, at the top of the method, before the Janela is created. Both foreach loops then read from it. I'm keeping it a local instead of a class-level static field. Nothing else in this file needs the warnings list as far as I can tell, and keeping it next to its only use makes the test easier to read. The ON and OFF radio button lists differ from each other, so they stay inline. The bitmap assertions stay as they are too.

The behaviour has to stay exactly the same: the same seven names, in the same order, checked for Visible after the bypass and for not Visible after the return to normal. Each assertion still passes the warning's name as its message, so a failure still says which warning broke. No production code changes. The test should still pass as it does now, and it should still fail if any single warning's visibility is wrong in either state.